The engine test class also holds tests for general-purpose helpers, pluralising a word after a count and a modulus that never goes negative. Those helpers are not engine logic. I want them tested alongside the other common-library tests. The common library's human-friendly cell escaping also needs coverage: cells must stay separable and empty cells visible.

Right now the engine tests check that `PluralString(count, true)` turns "row" with 1 into "1 row" and "column" with 3 into "3 columns". They also check that `ModulusPositive` maps -1 mod 4 to 3 and 5 mod 4 to 1, for both the int and double overloads. Neither helper has anything to do with parsing constants or complex arithmetic, which is what the rest of this class covers. So I take these two theories out of the engine class and keep the constant-parsing and complex-number tests where they are. The moved cases probably belong in the common-model test area, and I need to confirm they land there so no coverage is lost.

In that same area I add a round-trip check for `CustomEscapings.HumanFriendlyXToEmpty`. The cells to try are "", "X", "a b", "50%" and one containing a tab. For each, the escaped form must contain no space and must not be empty, and unescaping it must give back the original cell. The tricky pair is the empty cell and a literal "X". They must escape to different strings, otherwise the round trip breaks.